The static column tables in the DAL value-object classes can be read half-built. The "initialized" flag is set before the column name list, lookup set and max-text-size table are filled. A thread that checks the flag without the lock can then see null or partial tables. Initialization should publish only complete tables.

The initializer uses double-checked locking. Callers check __bIsInitialized without the lock, take the lock, check again and then build __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex. The trouble is that __bIsInitialized becomes true as the very first step inside the locked block, before the collections exist. A second thread doing the unlocked check at that moment skips the lock and reads null or partly filled collections. The comment already in the code names this hazard. The fix is to set the flag as the last statement in the block, once every Add has run. I'm keeping the lock and the double check, and I'm not switching to a lazy wrapper or a static constructor, because this pattern is shared by many VO classes. The smallest consistent fix is moving one line in each of them.

The same early assignment appears in many sibling VO classes. Some use early-return guards, some use `== false` checks, and some have an empty max-size dictionary. Each one needs the same reordering, placed after the last table entry. The remaining files should be searched for this pattern too. I should also probably check whether __bIsInitialized is declared volatile, so that the reordering actually holds on weaker memory models. A test should start many threads that hit initialization at the same time. It should assert that no reader ever sees null tables, and that each reader sees the full column list and the RefTrafficBrowserTypeName limit of 50.